The connection settings for the application server are stored in fields named g_valueA and g_valueB, and ServiceWrapper takes parameters with the same opaque names. Readers can't tell which one is the host and which is the port without tracing into the endpoint construction. The names should say what they hold so the code is easier to follow and less likely to be called with the arguments swapped.

Today Set_Appserver stores its two strings in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IRemoteAppService>. InicializaServer replays Set_Appserver with the stored values before calling ProgramLogin. The only place that reveals their meaning is ServiceWrapper, which puts the first value before the colon and the second after it in the net.tcp address. That makes the first the host and the second the TCP port. I'll rename the fields to g_host and g_port. In ServiceWrapper I'll rename the constructor parameters and update its summary to match.

This is purely a rename. Set_Appserver keeps its public signature and parameter names valueA and valueB here, so callers are not affected. The reconnect path in InicializaServer still passes the stored values through in the same order. I should probably check for other references to g_valueA or g_valueB in this class before compiling. A test could confirm that after Set_Appserver and a reconnect, the channel still targets the same host and port.